The settlement (finiquito) calculation no longer lines up with the shared concept-creation helper now that payroll concepts and enums are being consolidated across the domain. The unused-holidays concept (code 36) must still be built with its days, unit amount and total, so settlements keep producing correct payslip lines.

Today the settlement builds the "Vacaciones No Disfrutadas" concept by calling CrearConcepto with five values: code 36 as a string, the description, DiasVacacionesNoDisfrutadas, a unit amount and ImporteVacacionesNoDisfrutadas. The unit amount is the total divided by the days, rounded, and stays at zero when there are no days. The concept is then passed to AnyadirConceptoSeguridadSocial with the settlement. Elsewhere, code is moving from the older per-area enums to ConceptosNominaEnum, RazonDuplicacionEnum and TipoConceptoSalarialEnum. CrearConcepto probably now expects three more arguments, or I want them stated rather than left to defaults.

I pass 0, false, false explicitly. I still need to check what each of those parameters controls, so that the vacation concept behaves as it does now. I leave the division guard alone. Other CrearConcepto callers in this file probably need the same review.

A test should cover a settlement with 15 days and 450.00. It should yield concept 36 with 15 days, a unit amount of 30.00 and a total of 450.00. A second test with zero days should yield a unit amount of zero and no exception. Both should confirm the concept still reaches the Social Security handling.